In the reporting code that builds the monthly output table, the local variable for the December column is misspelled as dataColumnDember, which breaks the pattern of the other month variables such as dataColumnNovember. Please correct the name so the code reads consistently and is easier to search and maintain.

The method builds a DataTable named output one month at a time. Each month gets a DataColumn of type decimal, with its header taken from dataCollection.Configuration.TranslationCollection.GetTranslation using a key such as "GridDecember", and the column is then added to output. Under the "12. Dezember" comment the variable is called dataColumnDember, a typo beside dataColumnNovember. Renaming it to dataColumnDecember brings it in line with the other month names.

The variable is local and is used only in its four statements: declaration, DataType, ColumnName and Columns.Add. So the rename touches nothing outside that block. The column's type, translation key, header text and position in output stay exactly the same, and nothing reads the variable name at runtime, so behaviour is unchanged. No new test is needed. Compiling the project is enough to confirm that no reference was missed.